On Mono, picking a department in the organisation tree, or saving employee edits and reloading, leaves the employee grid in a bad state. The grid's current cell lands on the new-row line, and an empty extra row appears when the list fills from empty. The grid should show only the department's real employees after each load.

When a tree node is chosen, the handler reads nodeId from display column 1 and refills gh_branemp_view through gh_branemp_viewTableAdapter.Fill, with a separate path when boolMove marks an employee move. After saving, the same Fill runs again to reload. dgv_Emp keeps its new-row line during these fills. Mono's DataGridView then moves its current cell onto that line, and when the list starts empty it adds an empty row. Later code that sets the selection from RowCount is then off by that phantom row.

I want to change only the grid, not the data. So I turn AllowUserToAddRows off just before each fill and back on right after. That way users can still add rows afterwards. I do not want to remove or clean up rows after the fact. In the tree handler the flag has to go off before the boolMove branch and come back on after the whole branch, so both paths are covered. I also wrap the reload after Update. A test should check that after a department loads, the row count is the employee count plus the new-row line, with no blank data row.